Equality checks and hash codes for the measurement setup classes throw a NullReferenceException when an entry in HWAccListIQConfig or ExtAmpCorIDs is null, even when the list itself is present. Such setups should compare and hash normally, because they may be used as dictionary keys or compared while entries are still unset.

Today the Equals loop in this setup class calls HWAccListIQConfig[i].Equals(Other.HWAccListIQConfig[i]), so a null entry on this side throws. GetHashCode XORs in HWAccListIQConfig[i].GetHashCode() and ExtAmpCorIDs[i].GetHashCode() without checking for null. The null checks only guard the arrays, not their entries. I will switch the comparison to the static object.Equals(a, b). It treats two nulls as equal and null against non-null as unequal, and otherwise still defers to the element's own Equals, so the existing value-equality meaning holds. In the hash loops I will use 0 for a null entry. Like the skipped null array, it then contributes nothing, and equal objects still hash alike.

The same pattern repeats in the other setup classes (EMCMonitorSpectrum, IQPairsStream, Apd, HardwareFFT, RealTimeSA), so I will apply it there too and probably check the rest of the project for the same pattern. A side effect worth knowing: a null entry now hashes like an absent one. Tests should cover lists with a null entry on one side, on both sides, and in hashing, and assert that nothing throws and that equal objects hash alike.